The pulley line-drawing puzzle is judged wrong in two cases. A line drawn out of a source, lifted, then continued back into that same source is treated as a join. A joined colour that is restarted and only partly redrawn still counts as joined. So the puzzle can report a win while a colour is unconnected. A join should only count when a colour's line links its two different endpoints, and a win should only be reported when every colour is joined and every cell is filled.

The join check probably only asks whether a path touches source cells. It does not ask whether the path actually runs from one source to the other one. It also does not seem to clear a colour's joined state when that colour's path is restarted from a source. So a stroke from 00 to 10, then a second stroke from 10 back to 00, lights the finish cell 10 even though violet's other end, 20, is never reached. Likewise, redrawing violet only from 00 to 10 leaves it still marked as joined from before. Filling yellow over every remaining cell but 20 then fires "won" too early.

I want the joined flag worked out again from the current path each time the path changes, not latched. Its two ends have to be distinct sources of that colour. A continued stroke must extend the existing path, not count its start twice.

The test should pin three things. After the out-and-back strokes, cell 10 gets no "activate" event. After the partial redraw and the full yellow path, nothing has been sent to the manager. Only after violet continues from 10 to 20 do the colours read "VVVYYYYYY" and the single event "won" arrive.